The claw-cut tilt in the Wolverine claws weapon is held in a variable whose name says it is a Y rotation, but the value actually tilts the cut around Z. Readers can misread the rotation axis. The name should match the axis it drives, with no change in how cuts look.

Right now the code picks Random.Range(30, 50) with int arguments, so the tilt is a whole number from 30 to 49. It stores that number in a float called aRotY. On the right-hand coin flip it writes the negated value into aRotVec.z and shifts the cut one unit right. The value never reaches a Y component, so the name points at the wrong axis. I could instead make the code match the name by writing into y. That would change the visuals: the cut tilts in the screen plane, which is what the z assignment does, so the behaviour is right and only the label is wrong.

I'll rename the variable to aRotZ and update every reference in the method, including the else branch, which still needs a look. The compiler will flag any use I miss. This fits the naming cleanup happening across the other weapon scripts. Nothing else should change. A test should pin down two things: the resulting rotation's z magnitude stays between 30 and 49, and the right-side branch still produces a negative tilt.